The tests that drive the program's tabs each build their own fragments of the UI. The label test, for example, makes a throwaway Form, stubs a CheckBox on SeriComPort, calls csLabel.cdLabelTool and seeds the rotate and working-mode combos by hand. These hand-built setups drift from what the program really does at start-up. Because they mutate shared static controls, they can also interfere with one another when run in parallel. The tests should run against the real program's controls, one at a time, and leave its settings as they found them.

Right now the label test assumes csLabel's controls don't exist. It fakes chkb_ComportDataYonlendir if it is null and builds csLabel inside a 1200×800 Form it creates itself. It sets dmUd_Label_Rotate.SelectedIndex to 0 "as ZensaTo's start-up sets it" and fills cb_CalismaModu from ZensaTo._CalismaModu "as Text_Language does", then disposes the form at the end. Every one of those lines is a guess at start-up behaviour. The DB, scale and comm tests make similar guesses with their own forms, panels, split containers and message tables. Those controls are statics, so xunit's parallel classes can trample each other.

The plan is to start the real program once and have the tests share it. I'll put every class that touches it in a "Program" collection so xunit runs them serially. A ProgramFact attribute then marks the facts that need the running program. That attribute probably also handles running on its UI thread and skipping when it can't start, but I still need to check its exact behaviour. With the program up, PictureTests no longer needs the CheckBox stub, the form, or the combo seeding, and the System.Windows.Forms and Class.Comm usings go.

What it still has to do is restore what it changes. It saves and restores ZensaTo.Klasor_Label around the temp directory, which it already does. The weight-display font test also moves to ProgramFact, since Picture reading embedded resources probably relies on the program's state. The other classes get a Dispose that puts back dll folder, DB name, port mode, selected tab and so on. After the change, a test should still confirm that the saved RP80VI_003.bin carries the QR, box and logo TSPL commands, now built through the real start-up settings rather than hand-made copies.